When a reference supply value is applied to a sensor in this dialog, the follow-up adjustment for Smart 4–20 mA sensors fires based on the wrong object. As a result, other sensors get their supply adjusted and some Smart 4–20 mA sensors are skipped. The adjustment should depend only on the type of the sensor being updated.

In this loop each `sensor` is cast to `SpecificSensorDataBaseEntry`, and its `BaseSensor.ReferenceSensorSupply` is set to a new `ValueWithUnit` built from `referenceValue`. The "adapt sensor supply if necessary" step then decides whether to compare against the supply's `MinValue`. It does that by checking `currentSpecificTedsPropertyDataBaseEntry.SensorTypeId` against `SensorType.Smart4to20mA`. That entry is probably the currently selected TEDS property entry and not the sensor being processed. So the branch gives the same answer for every sensor in the loop, and that answer reflects the selection rather than each sensor's own type.

The fix is to test `((SpecificSensorDataBaseEntry)sensor).SensorTypeId`. This matches the cast already used for the `BaseSensor` accesses around it, and the body of the branch stays as it is. Whether `currentSpecificTedsPropertyDataBaseEntry` is still needed elsewhere should be checked separately. A test should run a mixed set of sensors through this path and check that only the Smart4to20mA ones get the `MinValue` comparison and adjustment. It should do this with a selected entry of a different type, and also with one of the same type.